The context element is hard to read and maintain. Its data-context provider comes from an opaque method on the document owner. Its two cache-reset hooks carry meaningless names, and its display text uses a binding-string method that differs from the other elements. I want it to use the same result-provider factory and the same lifecycle hook names as the rest of the reporting model. Readers should be able to tell when and why the cached provider is rebuilt.

Today ContextElement builds its DataContextProvider lazily through an unnamed method on OwnerTemplate.DocumentOwner and caches it in dataContextProvider. Two overrides with unclear names null that cache and then call base. The CompositeElement base is being reworked: the IResultOwner members become GetResultProviders, ClearResultProviders and InvalidateResults. These forward to GetAllResultProviders, OnLoadCompleted and OnCompilationDone, so the two overrides here have to be renamed to match or they stop compiling. I'll get the provider from OwnerTemplate.GetResultProviderFactory().CreateContextBinding(this). That matches how the chart and summary-field elements already obtain providers, instead of keeping a special path through the document owner. For the display text I'll switch to ValueBinding?.ToDisplayString(), which the other elements now use too. The null-binding fallback string stays as it is.

Both hooks keep their behaviour: drop the cache, then defer to base. The base versions are empty, but calling base keeps subclasses correct. I still need to confirm that the factory actually exposes CreateContextBinding and that it returns something assignable to ContextResultProvider. A test should check three things. First, DataContextProvider returns the same instance across reads. Second, it is rebuilt after ClearResultProviders and after InvalidateResults go through IResultOwner. Third, DisplayInfo falls back correctly when ValueBinding is null.